The rally school test checks that slides advance but never checks what happens after the last slide, so a break in wrapping back to the first slide would go unnoticed. The test should confirm that slides loop back to the start, and its name should say everything it covers, including returning the stray car.

The test today starts the free-roam intro, picks car 0, spawns at the saved lesson, and calls `NextSlide` on the slides twice. It then asserts that the text reads `rallyschool2` and moves on to knocking the cone. Nothing checks what `NextSlide` does once the last slide is reached. Slides that should cycle could get stuck on the last one, or run past the end, and the test would still pass. I need to look at how the slide component handles its index to be sure wrapping is the intended behaviour. The test name does not imply it.

I'll keep the check inside this test and not write a separate one, because the school is already set up here. After the `rallyschool2` assertion I'll call `NextSlide` three more times and assert the text is back to `rallyschool1`. That pins the wrap point to this lesson's slide count, which is probably what we want to lock down. The name also should say that the test cycles the slides and shoots the stray car back, so it reads as a full description of what the test covers.